Two bootloader tests both build a serial port handler with a 300 timeout, open it on the test line's port at 115200 and hand it to the bootloader, each writing these three lines out again. The repetition makes it easy for the two to drift apart from each other and from how the window actually joins port and bootloader. They should share one setup path.

Today each test inside its Line.Run callback creates a SerialPortHandler with 300, calls Open with Line.PortName and 115200, and then calls AssignComPort on this.bootloader. One test goes on to set IsCanAgent and upload Line.Firmware. The other hooks ProcedureProgressChanged to imitate the window closing the port. In both, the setup is identical. I want one private helper on the test class that does those steps in the same order and returns the handler, so each test still holds the port and can use it afterwards. It opens first and assigns second, as the window does, and a comment will say so.

I am keeping it a plain method called per test, not moving it into the constructor. The port has to be opened inside Line.Run, and each test still needs its own local to work with. Each test keeps the handler the helper returns, so the tests still use it later. Nothing about the tests' behaviour or assertions changes. The existing uploads, including the Uploaded result, still pin down the behaviour.